Every caller that finishes a driver login has to remember to identify that driver to analytics (Insights and Segment) as well as running post-login setup. Today the Android login fragment and the app-start path each do this by hand, so the two can drift or a new path can skip it. I want analytics identification to happen every time post-login setup runs.

Right now, in the login fragment's DoInBackground, after DriverLoginAsync I read CurrentDriver. If its DepotId matches the entered id, I call ILogbookManager.PostLoginSetup, then IInsightsUtils.IdentifyDriver, then publish a SegmentIdentifyMessage. The app-start code repeats the same three steps when it restores a CurrentDriver. The duplication exists because PostLoginSetup only loads entries and the vehicle and starts the executor timer. So I'm moving the identify and publish calls to the end of PostLoginSetup, which resolves IDriverManager.CurrentDriver itself. I'm not adding a helper for callers to share, because PostLoginSetup is the step both paths already call.

With that in place, the fragment no longer needs a local driver variable. A null-conditional CurrentDriver?.DepotId comparison is enough for the guard. The Insights, Segment and Messenger usings can go, and the app-start block loses its extra calls. PostLoginSetup now identifies whatever CurrentDriver holds, and it does not check for null, so I'm relying on both callers only calling it with a driver set. A test should check that one PostLoginSetup call leads to exactly one IdentifyDriver call and one SegmentIdentifyMessage for the current driver. It should also check that a login whose DepotId doesn't match triggers neither.